Mapping a document update into the app's model is harder to read than it should be. Several locals are each used only once, one has an unhelpful name (`item`), and the lookup that finds the highlights for the current language names its callback parameter `highLights`, the same as the list it searches. Please tidy this up for readability without changing how highlights are picked or returned.

The mapping method copies `Key` and `Version`, takes `Highlights`, turns it into a `List` stored in a variable confusingly called `localizedHighlights`, and passes that to `ToLocalizedHighlight`. The result goes into a variable called `item`. It then copies `DocumentType` into a local and builds the `DocumentUpdate`. None of these intermediates adds meaning. I will pass `highlights?.ToList()` straight in, keep the name `localizedHighlights` for the list of strings that comes back, and read `documentUpdate.DocumentType` inline. In `ToLocalizedHighlight`, the anonymous delegate's parameter is named `highLights`, which hides the method parameter of the same name. A reader can't easily tell whether `highLights.Lang` means one entry or the whole list. Renaming it to `highlight` makes clear it is a single entry. I am keeping the delegate form and the comparison exactly as they are, so nothing else changes.

This is purely a rename-and-inline change, so the behaviour must stay the same. A test should check five things. A matching language code returns that entry's `Items`. A match ignores case, so "NL" matches "nl". When no language matches, the result is an empty list. Null highlights also give an empty list. The constructor should still get key, version, localized items and document type in that order. Similar single-use locals elsewhere can be inlined in the same way.